Several names in the sync form say something other than what the code does, and that keeps misleading whoever reads or changes it. The store check is named as if it fetched a closing time, but it returns whether uploads may go ahead. The history-archiving routine has a numbered name that says nothing about moving rows. A day count is named as hours. An INSERT string is called an update and a DELETE is called an insert. I want names that match the behaviour, with the doc comments kept in step, and no change to what the program does.

This is naming only. Today the upload path calls GetStoreCloseTime(), which returns a bool. Its own summary says it returns false only when the store has a CLOSE status row whose STORE_CLOSETIME has already passed, and true otherwise. upLoad treats true as "go ahead", so the method is really asking whether the store is open. I'll call it IsStoreOpen. The summary on upLoad names this method, so that comment has to change too or it will point at a name that no longer exists.

updateSyncFlag2 sits next to updateSyncFlag, which suggests a variant of the same flagging step. It actually copies synced rows into the source table's _HIS table and deletes them from the source, in one transaction. moveSyncedRowsToHis describes that. The comment in upLoad says DisplayExpression carries field 3 on to both routines, and it names the method, so I'll update it with the rename. updateSyncFlag keeps its name because it really does flag rows.

Inside that routine, synHisHour holds tm.SyncHisDay, and the comment says the value counts days. The value is negated and passed to dateadd(day, ...). The name says hours, so a reader could easily multiply or divide by 24 by mistake. syncHisDays fixes that. In the same method, updateSql holds an INSERT ... SELECT * into the _HIS table, so it becomes insertSql beside the existing deleteSql. That name is free there, because the only other insert-named variable is in a different method. In the startup cleanup, insertSql holds a DELETE on opr_log, so it becomes deleteSql. That is scoped to its own try block, so it won't clash with the local in the archiving method. In the timer tick and at load, the timestamp local is called sl, which tells the reader nothing. I'll rename it to now in both places, including the Hour, Minute and Second comparisons for the date entries.

I'm deliberately not touching control flow, SQL text or the order of statements. Once the names change, the insert-then-delete order, the 10-day purge of history and the 3-day opr_log cleanup must all read exactly as before. Mixing a behaviour change into a rename would make both harder to review.

What else has to move: the renamed methods are private, so callers should be limited to this class. Still, I'll search the project for GetStoreCloseTime and updateSyncFlag2 in case the class is split across partial files or a name shows up in a log string or a comment elsewhere. Every use of the locals sits inside the methods shown, so the compiler will catch any that I miss.

Testing is about sameness. A check should pin that IsStoreOpen returns false when a passed CLOSE row exists and true when there is none, and that upLoad still skips uploading and returns true in the false case. For the archiving routine, the generated INSERT and DELETE strings should be identical for a SyncHisDay of "3", for an empty value and for "0". Step entries should still fire once their interval has elapsed, with PreExcTime reset to the tick time. Date entries should still fire on the matching second.